When a measurement runs past 24 hours, the elapsed-time text shown for wave data wraps back to zero hours. Meanwhile the numeric elapsed seconds keep the full span. The displayed text should show total hours, including whole days, so the two agree and long recordings read correctly.

Right now timeMon has timeOffset added to it, and then it feeds three fields. _ElapsedTime comes from TotalMilliseconds * 0.001, so it carries the whole span, days included. _sElapsedTime is built from timeMon.Hours, which is only the hours component, 0–23, and drops whole days. A run of 25 hours therefore displays as "1:00:00.000" while _ElapsedTime says 90000 seconds. The comment above the format call already admits this mismatch.

The fix is to compute the hour field as timeMon.Days * 24 + timeMon.Hours. Minutes, seconds and milliseconds stay as they are. I could use (int)timeMon.TotalHours instead, but that truncates a double, and the explicit sum keeps integer arithmetic and is obviously exact. The hour field uses "{0}" with no width, so larger values print naturally. The comment should now describe the matching behaviour.

For negative spans, Days and Hours share a sign, so the sum stays consistent. A test should check that a span of exactly 24 hours, and one of several days plus some hours, format with the summed hour count. It should also check that spans under a day format exactly as before.